On the reply form, submitting goes ahead even when the base form validation fails, because its result is ignored. Also, a replier account number shorter than six characters crashes the submit step. Instead, a failed base check should stop submission, and a short account number should get a clear balloon message at the account field.

Right now CheckData calls base.CheckData() and throws away its result. Only the reply-flag check (ucResFlag.SelectedIndex < 0) can stop submission. Later, when the XML is built, the currency node is filled from txtResAccNo.Text.Substring(4, 2). With fewer than six characters that call throws instead of failing politely. I want validation to catch this case, so I'll make CheckData return false as soon as the base check fails. Then I'll add a length check on txtResAccNo that shows a balloon ("请输入正确的付款人账号") at that field and returns false. I could guard the Substring call itself, but then the XML would be built with a missing or wrong currency. Rejecting the input up front tells the user what to fix.

The comment on the Substring line should now say that CheckData refuses short text. The sibling form for message type 0029 uses the same Substring pattern and ignores the base result the same way, so it needs the same fix. Tests should cover: five characters is rejected, six is accepted, a failing base check stops submission even with a flag chosen, and the reply-flag check still fires.